A comment above the external-series check in the Sage50c document code cites "line 295" as the place where the externally supplied document number is assigned. Hard line numbers go stale as soon as the file is edited. The comment should describe the dependency in a way that stays accurate when code moves.

The method first throws if the series in KappsUtils.cAppUtils.sSeccao is not in the DocumentSeries collection. It then throws again if that series' SeriesType is not igSeriesTypeExternal. The comment above the second check explains why: only an external series accepts a document number given from outside, and that number is assigned later in the same method. The comment points at "line 295". Any edit above that point that adds or removes lines shifts the assignment, and a reader following the reference would land on the wrong line.

I'm rewording the comment to say "this method assigns that number itself". That keeps the reasoning without relying on a position. Naming the exact statement would also go stale if it were renamed, so a plain reference to the method is the more durable choice. The change touches only the comment. Both checks, their exception messages and the behaviour stay identical, so there is nothing for a test to pin down.